On first service start for an MSP install, the device record that gets persisted does not include the machine's service tag or a system end-of-life date. Downstream features need these values to identify the device and to judge when it reaches end of life. The end-of-life date should be derived from the asset's shipped date. The first-start path should fill in both fields so they are present from the very first run, and the test should confirm this.

Right now the first-start test for ServiceConfigurationMsp starts a Run with no seeded data. It checks the scheduler jobs, the first-start settings, the installed-package marker, the key files, the start event and the log message. It does not check anything about the stored DeviceDetails. I want first start to write DeviceDetails with ServiceTag set to the machine name and SystemEndOfLife computed from the shipped date found in AssetDetails. From the expected values, 2022-03-15 shipped leads to 2026-03-15, so the lifetime is four years. The value is stored as a Unix timestamp, which is why the test uses ToUnixTimeStamp from the Utilities namespace, and that means I need to add that import. The actual production logic lives in the MSP first-start initialization, which belongs to other files.

For the test, I seed AssetDetails through run.Db before Start so the computation has an input. Then I read DeviceDetails back and assert on both fields. Using Environment.MachineName keeps the test portable across machines. I pick a date away from leap-day edges so that adding the years is unambiguous. Still, the production side should probably be checked for February 29 and for a missing or absent AssetDetails. In that case the code should likely skip setting the field rather than throw. A separate test for the missing-asset case would be worth adding. I should also confirm whether the timestamp conversion is UTC or local, because the expected value here goes through the same helper.